The FooterContent property of the month calendar uses cryptic, underscore-prefixed locals (_text and _textLocal) in both its getter and setter. Someone reading it has to work out which value came from view state and which is the resolved footer text. Please give these variables descriptive names so the property is easier to read and maintain. Its behavior must stay exactly the same.

Today the getter reads ViewState["S"] into _text and returns it if it is a string. Otherwise it looks up the localized resource LD_WebMonthCalendar_P_FooterContent_Default into _textLocal. If that lookup is null or empty it falls back to FooterContentDef. The setter resolves the effective value much the same way, except that a stored empty string also falls back to FooterContentDef, then returns early when that value equals the incoming value. This way, while nothing is stored, setting the default writes nothing into view state and ShouldSerializeFooterContent stays false. The names hide this. _text is really the raw stored object, and _textLocal is the resolved footer text, not a "local" variant of anything. I'll rename them storedText and footerText in both accessors.

I considered pulling the shared resolution into a helper that both accessors call. That would be a structural change, though, and this task is purely about readability. So I'm keeping the control flow identical: same null and length checks, same order, same Equals comparison against value, same ViewState key. Nothing outside the property changes. No existing test should need updating. A test worth having would check that the getter returns the localized default or FooterContentDef when nothing is stored, and that setting that default leaves ShouldSerializeFooterContent false.